Screen classes that derive from ScreenBase each name their screen-contract members differently: ids, top-bar style, shortcut mode, modality, and show/hide/active checks. They also return inconsistent ScreenResult values. A screen manager can't treat them uniformly. Every screen, TopBarScreen included, should expose the same contract and the same result names. The top bar should also report that it only requests the top-bar fill.

TopBarScreen today declares Screen, BarStyle, ShortCuts and StartsVisible as `new` methods marked SpecialName. Those names shadow whatever ScreenBase has rather than satisfying a shared contract. ShowScreen returns ScreenResult.NONE, while other screens are moving to None, NotShown and Opened. I'll rename these to GetScreen, GetTopBarStyle, GetShortCutMode and IsModal, matching what PracticeModeScreen, InfoDialogController, AutoRepairScreen, PauseMenuPresenter and the others adopt. I'll drop `new` on them so they are plain implementations rather than hides. The return values stay as they are: TopBar, Expanded, AllShortCuts, and true for IsModal. I considered keeping the old names and adding aliases, but two names for one contract is what causes the drift.

TopBarScreen also gets RequestsOnlyTopBarFill returning true. Probably the screen manager asks this to decide fill handling, and it still needs a look to confirm which other screens must implement it. HideScreen and IsScreenActive keep their `new` modifier here, and I should check whether that still makes sense. The ScreenResult enum itself must gain Opened and lose NONE. A test should assert each screen reports the expected identity and style values and that ShowScreen returns the new result names.